The debug walk of the item hierarchy gives wrong results in three places. Variables that match a real question section are reported as "Unknown variable" and recorded in the unknown list, while names that are truly unknown are not reported and make the condition fail. The percentage from an OR piece that failed carries over into the next OR piece's result. Room type headers other than "BTH" pop the unknown-room-type error even when the type is valid, and a type that is really unknown is not caught cleanly. The walk's diagnostics and percentages need to be trustworthy.

In TestRoomSectionVarForDebugWalkIH the test on the result of GetQuestionSectionIndex is inverted. The logging branch runs when the index is anything other than -1, so a resolved section is logged and recorded in unknownVariableArray. A name that does not resolve skips that branch, reaches the percentage check with sectIndex equal to -1, and returns false. The caller in the other file returns false as soon as this method returns false, so an unknown name fails the whole part and the walk never checks the items that condition guards. I am flipping the test to == -1. I am also making the method return true at the end, so a known section lets the walk continue as well. In practice the method now always returns true. The caller's `!Test...` guard becomes dead, but I am leaving it there and only correcting its comment. The same fix goes into the twin method in the other file, including its summary, which currently describes the inverted behaviour.

The OR-piece loops never reset percentage. A piece whose AND parts multiplied in factors and then failed leaves those factors in place for the next piece, so the piece that succeeds reports a scaled-down value. Setting percentage to 100 at the top of each iteration is enough, and it matches how each piece is meant to be an independent alternative. This file has one such loop and the other file has two, so all three get the reset.

FillRoomTypeHeaderRec has two problems. First, the result of RoomTypeIHValues.LookupTag goes straight into _roomTypeInfo as an index. An unknown tag yields -1, and indexing with that probably throws rather than producing the intended error. Second, control reaches the error box and the false return for every type other than "BTH", even though the description has already been stored. I am moving the unknown check right after the lookup: on -1 it shows UNKNOWN_ROOM_TYPE_0_USED_IN_ITEM_HIERARCHY_1SLASHSLASH2 and returns false before touching the array. Every known type then stores its description and returns true. "BTH" keeps its extra copies into the BAT, BTW, PTH and SPA slots.

One alternative is to validate room types in the caller. That would leave the raw index access unchecked inside this method, so I keep the check next to the lookup. For the section test, I considered returning false for known sections as before. But then the caller would stop the walk on every real section variable, which defeats the purpose of walking the hierarchy.

Tests should cover four things. An unknown variable appears in unknownVariableArray with the message, and the walk continues. A known non-count section sets isPercentage, is not logged, and does not fail the part. An expression with a failing first OR piece followed by a passing one reports only the second piece's percentage. A valid non-"BTH" room type returns true with no error box, and an unrecognised type returns false with exactly one error box and no exception.